VelrinexGrid's partial class files refer to the grid's state under inconsistent member names. The loading-guard check in the data-callback path and the open/initialize path use names that disagree with how the rest of the class spells the loading flag and the grid type. The class should build and behave as before, with every part using the same, consistent members.

In this file, the early-return guard that skips work while the first load runs checks IsLoadingData together with isGridReady. The open path stores the grid type in this.gridType and branches on it for the Detail and DropDown cases. The sibling partial files are being aligned onto a single set of member names: Desktop, ConnectorDataTable, gridDataControl1, hierarchyType, columnDefinitions and GridType. This file needs to follow the same convention. So I switch the guard to the isLoadingData field and route the grid type through the GridType property. Other parts of the class, such as the focus handling and LoadData, already read GridType, so they should see the value set here.

Behaviour should not change. The guard still returns only while loading is in progress and the grid is not ready. Detail grids still push the connector under both spellings, and DropDown grids still load on a background task. I still need to check that the GridType setter has no side effects beyond storing the value. I also need to check that isLoadingData is the same state the property exposed. A test should open a Detail grid and a DropDown grid, confirm that each takes its branch, and confirm that a data callback during the first load still returns early.